In the results screen (Uitslagen), right-clicking a match after the text has been scrolled down should pick the match under the mouse. Under Mono it picks the wrong one, because the click is mapped as if the text had never scrolled. The mouse wheel under Mono also scrolls by a few pixels rather than by the system's wheel setting in lines. Clicks and scrolling should behave the same as on Windows, so an organiser can delete the match they point at.

The right-click handler today hands e.Location straight to TextBox1.GetCharIndexFromPosition. It then counts the line from the first line's number and asks whether a non-empty line follows. On Windows the text box allows for its own scroll offset. Mono's apparently maps the point as if the text were unscrolled, so after scrolling the click lands on a line near the top and the wrong match is offered, or none. The fix is to add the vertical scroll position to the point before the lookup, only under Mono, since Windows already accounts for it. Mono seems to keep that position in pixels, so I add what GetScrollPos returns for the vertical bar (nBar 1) straight onto Y, with no conversion to lines. Under Mono the wheel handler also gets a line scroll of MouseWheelScrollLines through message 182 (EM_LINESCROLL), in the wheel's direction. The existing one-line scroll stays as it is. TotalenScherm has the same wheel handler and needs the same line.

A test should pin down the click-after-scroll case. Write nine matches, more than the screen holds. Record the header Y of match 9 before scrolling, then scroll with the form's own GoDown once per line the box cannot show, less one. Right-click at that Y minus the scrolled lines times the font height, plus a small margin, and check that the WatTeDoen dialog offers "Wedstrijd 9 wissen".